In the station UI, the field that holds the pick-complete result is named `cmm`. The name says nothing about what it holds, so anyone reading the batch-completion handler has to look up the declaration to see that it is the `PickCompleteModel` whose null value means "don't update the weighing order". I want the field to have a descriptive name so the completion logic reads clearly. The behaviour must not change: result merging, total and tolerance updates, and the CSV export should all work as they do now.

The class keeps a private `PickCompleteModel` in a field called `cmm`. Its doc comment says that when it is null, batch completion does not update the weighing order. The completion path checks that field for null. If it is set, the handler merges `returnPickResult` into the pipe-separated result string, skipping duplicates. Then, through the dispatcher, it copies `RealTotal` and `FaultToleranceValue` onto the matching `WorkOrderListModel`. If `anatomyWeighingRecordModels` has entries, it converts them to a DataTable and saves a timestamped CSV. The logic is fine. The only trouble is that `cmm` is opaque, and the comment above the null test talks about the progress bar, which makes it harder to tell what is actually being tested.

I'm going to rename the field to `pickComplete`, changing the declaration and every use in this handler: the null check, the merge loop, the two property copies, the record count check and the DataTable conversion. I'm renaming rather than adding a comment at each use, because the name is what readers see at every reference. The field is private, so the rename should stay inside this class. I still need to search the project for any other `cmm` reference, such as a setter or an assignment elsewhere in the class, because the build will only fail there if I miss one.

Nothing about nullability, ordering or threading changes. The null case still skips the whole block, and the UI updates still go through the dispatcher. A test only needs to confirm the existing behaviour still holds: with a model set, the merge of "A|B" plus B and C gives "A|B|C", the totals are copied, and a CSV is written only when there are records. With null, nothing is updated.